Several local variables in the fluorescence profile analysis code have names that say something different from what they hold. The falling edge of the profile filtering kernel uses a "plateau end" name for the outer boundary and a plain "end" name for where the plateau stops, which is backwards. A value passed as a subsampling factor is called an image id, a result's warning message is called a background filename, and there are opaque names such as a "magic" montage list and a LUT that is really a contrast range. Rename these so that the code reads correctly, without changing any results.

The kernel builder sets taper_plateau_start_pos to start_y plus smoothingWindowPixels. It then sets taper_end_pos to end_y minus the window and taper_plateau_end_pos to end_y plus the window. The loops use these values correctly. Ones run from the plateau start up to taper_end_pos, and the linear fall runs from taper_end_pos to taper_plateau_end_pos. So the arithmetic is right but the labels are swapped against their left-side counterparts. On the rising side, "plateau start" is the inner edge. On the falling side, "plateau end" is currently the outer edge. Anyone reading the zeroing condition, i greater than taper_plateau_end_pos, would think rows past the plateau are zeroed, when it is really rows past the whole taper.

I'll swap the names instead of the values. taper_plateau_end_pos becomes end_y minus the window, and taper_end_pos becomes end_y plus the window. Every use follows that swap: the plateau loop bound, both ends of the fall loop, the numerator and denominator of the fall fraction, and the outer zeroing test. Then the fall value is still 1 minus (k minus inner edge) divided by (outer minus inner), which is the same number as before. The trailing comment about the final row, which is kept but never given a kernel value and so stays 0, must name taper_end_pos after the swap. This is the one spot where a half-done rename would quietly change behavior, so I'll check every reference against both definitions before moving on.

The other renames follow what each value is passed into. sample_img_id is a constant 1 whose comment claims it indexes the source images. It is handed to MontageChannelImagesForEachImagingMode and Bubble.FindBubble, so subsample is the honest name. bkgrnd_filename starts empty and goes into the last slot of the FluorescenceProfileSampleResult constructor. LevitationSampleResult calls that slot warningMessage, so warning_message fits. lc_values holds the crosstalk pair, or null for the mode flagged with crosstalk, so xtalk_correction fits. MagicMontage holds one montage per imaging mode and becomes montages. lxModeLUT is the min/max pair from GetAutoContrastMinMax and becomes autocontrast_range. The comment above the fluorescence cropping loop mentions MagicMontage, so it needs updating too.

I'm not doing the larger cleanup the code invites, such as folding the constant subsample into a shared parameter or reworking how the kernel bounds are computed. Either would turn a readability change into a behavior change and widen what needs review. The same naming pass is being made in the other analysis files, for example processed_fullchannel_img_idx, TRANSFORM_INDEX and dark_image_warning getting names that match their use, and the base-class parameter becoming cartridgeParameterType. So this file should use the same vocabulary.

Edge cases are the ones the kernel already has. start_y minus the window must stay at or above 0, and end_y plus the window must fit within the profile length. Nothing here touches those limits. The result only needs to be identical to today's output for every input. Since the values never change, only the names do, there is no new failure mode. The risk is a missed reference, and the compiler catches most of those, but not the swapped pair, because both names exist before and after.

A test should pin down the kernel and profile output. For a known totalprofile, start_y, end_y and smoothing window, the resulting Y values should match today's exactly. That means zeros below the taper start, a linear rise, ones across the plateau, a linear fall, and zeros after the outer edge, including the last row. A second check could confirm that the profile result still carries crosstalk values for every mode except the flagged one, and that the warning message passed through is unchanged.